Some manager and repository registrations live in a second registration file instead of this container setup. That file uses a different flag for the second argument, so the same managers are wired up inconsistently. The affected ones are the article tag manager, the agent registrations repository and its interface, the C4 diagram link repository, and the C4 diagram resolver. Each should be registered exactly once, here, alongside its peers. The C4 diagram link sync service should also resolve from the container and share one diagram repository per request with the resolver. Controllers that import these data-access namespaces must still compile.

Right now this file registers most managers through RegisterManager with lambdas that take the connection string and domain user at resolve time, passing useEncryption as the second argument. Some registrations sit instead in RegisterManagerExtensions. These are ArticleTagManager and C4DiagramLinkRepository, which pass RegisterWithInterface. They also include AgentRegistrationsRepo, which passes a literal true, with IAgentRegistrationsRepository forwarded to it as a scoped lookup. The IC4DiagramResolver factory over IC4DiagramService lives there too. Having two homes for registrations makes it hard to see what is wired and how. The second argument also means different things across the two places.

I want these registrations in this file, next to their neighbours, and deleted from RegisterManagerExtensions in the same step. If they stay in both places, the container ends up with duplicate registrations, and the last one wins. That is fragile and hides which flag is actually in effect. For ArticleTagManager and C4DiagramLinkRepository I follow this file's convention and pass useEncryption like the surrounding managers. For AgentRegistrationsRepo I keep the literal true it already had. I also keep the forwarding so the interface and the concrete type yield one object per scope. What true means to this file's RegisterManager still needs a look. I use aliases for AgentRegistrationsRepo and IAgentRegistrationsRepository, as the other file did, rather than a namespace import. That keeps the short names from colliding with anything else in scope.

For the C4 side, I place the C4DiagramLinkRepository registration and the resolver factory after the node-articles repository, before the navigation source forwarding. I then register IC4DiagramLinkSyncService as a scoped factory. It is built from IC4DiagramService, the concrete C4DiagramNodeRepository and IC4DiagramResolver. The resolver is itself built on IC4DiagramService, and that forwards to C4DiagramRepository. So within one request the sync service and the resolver operate on the same diagram repository object. Letting the container pick a constructor would be simpler. But the explicit factory makes the shared-instance intent visible, and it matches how IC4DiagramResolver and the link candidate service are already wired. The node repository is requested by concrete type. I should confirm that it is registered under that type here and that the sync service's constructor takes it in that position.

One small thing: the existing lines spell out the lambda parameter types, while the new ones rely on inference. That should be fine as long as RegisterManager takes a single delegate shape, but the build will tell me. I also need to check that the scoped lifetimes line up. A scoped factory that pulls another scoped service is fine. Nothing singleton should capture these.

Moving the registrations exposes some namespace clutter in callers. The Tags and ArticleTags imports in two controllers become static usings of Gallerel.Libraries.DAL.Config.Tags and .ArticleTags. Several files drop now-unused usings, such as DAL.Dapper, DAL.BizTalk, DAL.Configuration and Model.Config.Versioning. One controller gets an explicit EndPoint alias to settle an ambiguity. ArticleMarkdownToolService casts ComponentTypeIconSource to IconSourceType explicitly. Other files probably need similar touch-ups, and the build is the check.

A test should build the container, open a scope, and resolve ArticleTagManager, C4DiagramLinkRepository, IC4DiagramResolver and IC4DiagramLinkSyncService without error. It should assert that IAgentRegistrationsRepository and AgentRegistrationsRepo return the same instance within a scope and different instances across scopes. It should check that each moved service type has exactly one descriptor in the collection. Where the constructed objects allow it, it should confirm that the sync service and the resolver hold the same IC4DiagramService instance in a single scope.